For an FC6A PIDA on an analog input, when the alarm values use one decimal place, the PV range is scaled by 0.1 and then always given a trailing ".0". A range of 0 to 1005 therefore comes out as "100.5.0" instead of "100.5", which gives a broken mnemonic operand. The max and min should read 100.5 and 0.0, using the current culture's decimal separator.

Today, in both mnemonic-generation paths, controlmaxdata and controlmindata are built by multiplying tempVariablemax and tempVariablemin by 0.1 and calling ToString(). Then the culture's NumberDecimalSeparator and a "0" are always appended. That is fine when the scaled value is whole, because 1000 becomes "100" and then "100.0". When the raw value is not a multiple of ten, though, ToString() already gives a fractional part, and the second separator makes "100.5.0". A range of 0 still becomes "0.0". The fix is to add the ".0" only when the string does not already contain the separator. Since ToString() and the lookup both use the current culture, checking for that same separator matches what was written. Floating-point noise from the 0.1 multiply, such as something like 100.49999, is a possible edge case. I am not changing the scaling here, so I note it but leave the multiplication as it is.

The same block is duplicated at two places in this file, so both need the identical guard. For the test, I build a PIDTouch with the plc type set to FC6A_C24XXXE. I set AnalogInput, IsAlarmValueDecimal, MaxValuePV 1005 and MinValuePV 0, and give operand 1 the value D0100. The test then checks that "100" + separator + "5" appears among the operands, with "0" + separator + "0" right after it. It builds the expected strings from the separator so it works under any culture.